The service container exposes the account client under the name `Grpc`. That name describes the transport, not what the client does. Every view model, layout and page that signs users in, runs two-factor or phone verification, resets or changes passwords, or fetches transactions, creditors, files and invoices reaches it as `_services.Grpc` or `Services.Grpc`. The property should be named for the account API it represents, so call sites read clearly and stay accurate if the transport ever changes. All callers across the portal should use the new name consistently, and behaviour must not change.

Today the login view model routes every account call through `_services.Grpc`. That covers `CanSkipPassword`, `PartialLogin`, `Login`, `StartTwoFactor`, `Finish2FALogin` and `LoginTest`. The branching around those calls decides precedence: tester first, then admin and creditor, then confirmed phone, and finally plain login. It also covers the fallback to `Store.Contact?.Email` when `Credentials.Email` is empty. Other callers use the same member, among them `SetupTwoFactorViewModel`, `ResetViewModel`, `AccountViewModel`, `ForgotViewModel`, the payments page, the RAF-terms layout, the summary component, and the admin and creditor password pages. The only problem is naming. `Grpc` says how calls travel, not which API they hit, and it reads oddly next to siblings like `_services.Users` and `_services.App`.

I'm renaming the member to `AccountClient` on the services aggregate rather than adding a second alias beside `Grpc`. An alias would leave two names for one thing, and callers would drift between them. I'm also not splitting the client into several smaller per-feature services. That would be a redesign, and this should be a mechanical rename with identical method names and arguments. Every call keeps its DTOs exactly as they are, for example `new TokenDto(Credentials.Email!)`, the `UpdateDetailsRequestDto` initializers and `new() { Company = tenant }`. Only the receiver changes.

Beyond this file, the services type that declares the property has to change, and probably its registration or constructor wiring too. Every consumer must follow, including the Razor-backed classes that use `Services.` or `services.` rather than `_services.`. I still need to search the whole solution for `.Grpc.` and any bare `Grpc` references, including test mocks, fakes and DI setup. Any missed site will fail to compile, which is useful: the compiler enumerates the remaining uses for me. One thing to watch is comments that mention "the gRPC call", such as the one in the payments page. Those still describe the transport accurately and can stay.

Since behaviour should be unchanged, I don't need new logic tests. Existing tests should keep passing once their mocks target `AccountClient`. If the login view model has tests, they should still pin down the role-precedence order. They should check that a tester calls `Login` directly and that a no-2FA user gets `Users.Login` with the returned token. They should also check that `Finish2FALogin` uses `Store.Contact?.Email` when `Credentials.Email` is blank. A clean build with no remaining `Grpc` references is the main check.